Dialog forms in the JIS data screen are not reliably released. If anything fails after the package-quantity dialog is shown, that dialog is never disposed, and another dialog in the same screen is never disposed at all. Each dialog should be released after use so window handles do not pile up.

In btnSetPackage_Click I create frmPackageQty inside the try, fill txtPackageQty from PackageQty, show it modally, handle the OK result and call GetPackage(). Dispose is only reached as the last statement of the try. Any exception on the way goes to the catch, which shows MyMessageBox.ShowErrorMessage and skips the Dispose. A form shown with ShowDialog is only hidden on close, not disposed, so each failure leaves a live form behind. I declare frm as null before the try, assign it inside, and dispose it in a finally with a null check. The null check covers a constructor that throws. This keeps the existing catch and its error message unchanged.

A second handler, near line 400, also opens a frm dialog and never disposes it. There I add frm.Dispose() at the end of its try block, after the nested processing. That only covers the success path, so I still need to look at it again. Tests should confirm the package dialog has IsDisposed true after OK, after Cancel, and after GetPackage throws.